In the journal deletion routine, the calls that reverse nominal and analysis balances wrap an already-double expression in a redundant System.Convert.ToDouble. This makes the reversal logic harder to read and review. The sign-flipped amounts passed to UpdateNomAnalBalance should be written plainly, with identical behaviour for both Master Control and Analysis rows.

While reading the journal lines, the loop checks TRANSUBTYPE. For "Master Control" it passes the negated DEBIT as the fourth argument of Functions.UpdateNomAnalBalance. For "Analysis" it passes the negated CREDIT as the third argument. In each case the value is built as -1 times System.Convert.ToDouble of the reader string, and that result, already a double, is then wrapped in another System.Convert.ToDouble. The outer conversion does nothing, and it buries the sign flip the comment above describes.

I am dropping only the outer wrapper and keeping the inner conversion from the reader string, which does the real parsing. The argument order (nominal id, analysis amount, master amount), the literal zeros and the negation all stay as they are, so the arithmetic is unchanged. Since there is no change in behaviour, a test would only need to confirm that deleting a journal still reverses a debit of 150.00 into a -150.00 change on the matching nominal.